The native engine loader in the curve-length filter command, and the matching loaders in the other command plug-ins, search fixed developer and install folders before the plug-in's own folder. A copy of AcuteRHEngine.dll shipped beside the plug-in can be overridden by a stale one on those drives. The plug-in's own copy should win, right after the ACUTERH_DIR override.

Right now the loader builds a candidate list. It starts with ACUTERH_DIR if that is set. Next come four hard-coded folders, E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Only after those does it add the assembly's own directory and its AcuteRH subfolder. It then tries each entry in list order. So on a machine that has any of the fixed folders, a deployed plug-in picks up whatever engine sits there rather than the one packaged with it. That is probably why versions get mismatched.

The list order already acts as the priority, so the fix only needs to reorder. I move the four fixed paths so they come after the try/catch that adds selfDir. That keeps the environment variable as the explicit override, makes the local copy the default, and leaves the fixed folders as a fallback for dev setups. If Assembly.Location throws or is empty, the self entries are skipped, and the fixed folders are still tried. I also update the Chinese comment to state the new order.

The same reordering goes into the other per-command loaders (BatchSmartDim, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, SmartGroup, TextTools) so they all behave alike. A test should check that the candidate list order is env, self, self\AcuteRH, then the fixed folders.